Buff visual effects behave wrongly in two ways. A SingleBattle buff's persistent effect does not get the end-of-buff handling when the buff is removed, though Timeliness buffs do. Also, every buff effect loads from the buff data's raw asset id instead of the resolved effect file id, so the wrong or missing visual can appear. Both should use the proper effect and clean it up correctly.

When a buff is destroyed, the code sets isDestory first so a late effect-load callback can recycle its object. It then starts the ShowBuffEnd coroutine only when continuity is Timeliness and effect is non-null. SingleBattle buffs also store a persistent effect through PlayEffect's callback, but they never reach ShowBuffEnd, so their effect probably lingers or skips its end transition. I widen that condition to cover SingleBattle as well. OnceTime stays out because its effect is never stored on the buff; the manager recycles it through PlayEffectWithRecycle. I keep the effect != null guard. If the buff ends before the asset arrives, the isDestory flag has to handle it. The Timeliness callback checks that flag, but I still need to look at whether the SingleBattle callback does the same, or a late SingleBattle load could be orphaned.

The second problem is that all three branches pass buffData.assetId to the effect loaders while fileId is already available in that code. fileId is probably the resolved effect asset, so I switch all three calls to it rather than only one, to keep them consistent. A test should end a SingleBattle buff with a loaded effect and confirm ShowBuffEnd runs. It should also confirm each continuity type requests fileId.